A split editor currently assumes it always has two editors, one above the other. 341's system diagram documents open a split editor whose table editor is not in the tree, so there is no editor below, and opening such a document fails instead of showing the diagram. The split editor should show just the editor above when there is none below. It should also be possible to have a split editor open showing only its first editor.

Right now the edit site setup builds a two-row Grid and unconditionally calls Grid.SetRow on SecondEditControl before adding both controls. Open always runs DocumentEditControlInfos.CreateEditControl and Initialize on whatever info it is given. When the info for the editor below is missing, as with 341's system diagram documents, creating the control probably fails first. Even past that point, setting the row on a null control or adding it to the grid would throw. So the split editor cannot exist with one editor.

I'll make Open return null for a null info. The grid code will then set the row and add the second control only when it exists. Handling it inside Open means every caller gets the same rule, rather than each site checking its own info. The first editor is still added as before, so it stays required.

Showing one editor needs view-state handling that the split editor lacks: collapsing a grid row, hiding a control and switching the active editor. I'll put that in a second part of the class and make SplitEditControlInfo and SplitEditControl partial. After Content is set, the code calls SetFirstFullView when the info asks to start in full view or when there is no second control. The order matters, because the view-state code looks for the Grid in Content and zeroes row heights only if it finds two rows. When the view is forced to FirstFull with SecondIsActive set, it clears that flag and activates the first control. Because the helper skips null controls, a missing editor below is simply left alone.

Tests should cover two cases. First, a split editor whose second info is null opens without throwing, has a null SecondEditControl, and reports FirstFull. Second, with both editors present and the start-in-full option set, the second row's height is zero, the second control is collapsed, and the active edit control is the first.